The phone-number helpers in the click-to-call code use parameter names like `p` and `p_2` that say nothing about what they hold. The Skype setup code also does redundant work: it resets `msg`, then checks whether a local it just set to null is still null. Readers have to puzzle over this. Clean it up without changing behaviour.

`ReplaceAll`, `GetPhoneNumber` and `ContainsAny` all take parameters named `p` or `p_2`. In `ReplaceAll` and `ContainsAny` one is the text being examined and the other is a set of characters, each handled in turn. Renaming them to `text` and `characters` makes each loop self-explanatory. These are private or static helpers called positionally, so callers probably need no changes, though I should confirm nothing passes them by parameter name. In the Skype block, `skype` is declared null just before the try. That makes the `skype == null` guard always true, so I can construct unconditionally with the short `Skype` name. This relies on the `SKYPE4COMLib` namespace already being imported, which the bare `Skype` declaration suggests.

I also drop the `msg = ""` reset. That is only safe if `msg` is already empty or always assigned before it is read. I need to check where `msg` is declared and whether any path out of the try reads it unset. If it is an out parameter, the compiler will flag a missing assignment. A test should confirm phone-number normalisation and the call-message result are unchanged.